Passengers still pick their queue with the old class names, Business and Normal. The queue types are being renamed to FirstClass and Coach, so passenger setup has to use the new names. Otherwise it no longer builds, and the roughly 30% first-class share is lost.

In the passenger agent's setup, queueType is picked by rolling UnityEngine.Random.value. Below 0.3 it gets SmartQueue.Type.Business, otherwise SmartQueue.Type.Normal. The SmartQueue.Type enum is changing to FirstClass and Coach, so these references have to follow. The odds stay the same: below 0.3 maps to the premium queue, and Business becomes FirstClass while Normal becomes Coach. I'm renaming only here. I won't keep old aliases in the enum, because two names for one value would leave saves and UI showing mixed labels. Anything else that uses the old names, including any saved data that stores them, still needs a look.

While I'm in the file, OnMovement calls base.NewFacing three times. The override doesn't hide NewFacing, so I can drop the "base." qualifier without changing behaviour. The facing logic stays as it is: Front or Back shows CarryOn_Side, anything else shows CarryOn_Front, and nothing happens when CarryOn_Front is null or facing is None. A test should check that queueType is always FirstClass or Coach, with about 30% FirstClass across many spawns.